On Mono, editing a time or value in either the current or the finished timing grid of the timing form does nothing. The typed value seems to be accepted in the cell, but it is never recalculated or saved, so corrections made during a race are lost. The same edits work on Windows. The wanted outcome is that an edit in either grid is picked up, recalculated and saved on Mono just as it is on .NET. The grid must also not break when the edited row afterwards leaves the view, for example after moving from current to finished.

Today `dgvCurrent_CellLeave` and `dgvFinished_CellLeave` handle every cell change. They skip everything unless `IsCurrentCellDirty` is true. After that check they call `EndEdit`, read the row's data and, at the end, call `CalcTiming` with the parsed time and then `SaveTiming` directly inside the event. On .NET the cell is still dirty when CellLeave fires, so the guard passes. Mono behaves differently: it commits the edit before CellLeave and never sets the dirty flag. The guard therefore always returns early, and no edit is ever processed.

I need a second way to tell whether the cell changed that does not depend on the dirty flag. The simplest is to remember the cell's `FormattedValue` as text when editing starts, in a CellBeginEdit handler for each grid, kept in fields `sCurrentValue` and `sFinishedValue`. In CellLeave I compare the cell's current formatted text with the stored text. The cell counts as edited if it is dirty or the text differs. I reset the stored value to Nothing right away, so the handler acts on one edit only once. A later CellLeave on a cell that was never opened for editing also does not compare against a stale value. I keep the `IsCurrentCellDirty` test so the .NET path behaves as before. The two fields probably still need to be declared with the form's other members if they are not there yet.

A second Mono problem shows up once the edit gets through. `CalcTiming` can change the row so that it drops out of the grid's view, for instance when a finish time moves it elsewhere. Mono's grid is still moving its current cell when CellLeave returns, and removing the row under it at that point is likely to break. So I post `CalcTiming` and `SaveTiming` with `BeginInvoke` and a `NoArgCallback` lambda, so they run after the grid finishes its navigation. `NoArgCallback` has to exist as a delegate type with no arguments somewhere in the project. I need to check that. The lambda captures `rwEdit`, `sInpArt`, `sBIB` and `sTime`, which are already set by then. The deferred call also changes the timing on .NET, but only by one message-loop turn.

Edge cases: comparing formatted text means that retyping the same value is not treated as an edit on Mono, which is fine. On .NET a cell that is dirty but unchanged still passes through the dirty check as it does now. In the finished grid, the earlier early-exit check above the dirty test still runs first. In that case the stored value is not cleared, but the next CellBeginEdit overwrites it anyway.

A test should edit a time in each grid under Mono and confirm that `CalcTiming` runs and the value is saved. It should also confirm that moving to another cell without editing triggers no save. Finally it should confirm that an edit which moves the row out of the view does not throw or leave the grid with an invalid current cell.